When an ET 200MP station is imported from a HW Config file, a module is sometimes listed under a GSD id that the catalogue only knows in a shorter form, for example "DI 32x24VDC HF MSI" where the catalogue has "DI 32x24VDC HF". The importer already retries with the shortened id and finds the right article, but the module is still missing from the imported rack, and nothing is logged or reported for it. Modules found this way should be placed in their slot just like modules matched on the first try, so the imported station matches the user's hardware.

In HwConfigEt200MpImportHelper, each module's GSD id goes to productService.GetMlfbByGsdId with the station's DeviceTypeId. If that returns null, the helper tries again with gsdIdWithOutAdditionalSpace. How that string is trimmed is set earlier in the method and probably removes a trailing suffix such as " MSI". The problem is what happens after the retry. When the retry finds a match, the code hits `continue` and leaves the module out. Only a miss falls through to the GLog.Info line "MLFB == null! GSID=...". Placement, starting with "Convert symbolic name to mlfb", sits in the `else` of the first-try branch, so a retry hit never reaches it. The comment there even states that a retry hit places nothing. That is exactly the silent gap users see: the retry succeeds and the result is then thrown away.

I don't want to copy the placement code into the retry branch. Instead I'll change the flow. Inside the retry branch, the log call runs only when readMlfb is still null. After the branch, the placement block runs under `if (readMlfb != null)` instead of `else`. A first-try hit and a retry hit then go down the same path, with the same slot handling and the same wrong-configuration checks. A miss on both tries still logs once and places nothing, same as today. I also need to replace the misleading comment with one that states the new behaviour.

Edge cases: when the first try succeeds, the retry is never run, so nothing changes for that path. When both tries fail, readMlfb stays null, the placement block is skipped, and the log line is unchanged. I should check that nothing later in the loop body depended on the old `continue`. If some code after the if/else assumed a retry hit had already left the loop, it would now run for those modules too.

The test builds a station "IM 155-5 DP ST" with one module entry in SLOT "2" whose MLFB is "<DI 32x24VDC HF MSI>". It uses a mocked IProductService that resolves only "DI 32x24VDC HF" for "ET200_MP" to 6ES7521-1BL00-0AB0 and reports that article as a DigitalInput with no network interfaces. The service is installed through Locator, and HwConfigEt200MpImportHelper.ImportDevice is called with ConnectionTechnology "PushIn". The test should check that wrongConfigured is empty and that exactly one Module ends up plugged in the racks, with that MLFB and with incoming slot "2". I'll also extend the test class summary to mention this case.